Opening a project that fails partway, for example an old-format file cut short inside its header, leaves the file locked by the program. After the error message, new clips and programs can no longer go anywhere, because the work folder is lost. A project saved with no clips at all also fails to open, because reading runs past the end of the file. Saving has the same locking problem when a clip's film cannot be read. A failed open or save should release the file, an empty project should open cleanly, and work should continue in the Work folder.

The loader opens the project with a plain FileStream wrapped in a BinaryReader and probably only closes it on the normal path. Any exception while reading the header or a record jumps to the catch and leaves the handle open, so the user can't rename, overwrite or re-save that file until the program exits. The two savers have the same shape: a FileStream in FileMode.Create with a BinaryWriter over it. If reading a clip's film throws, the half-written file stays locked. I'll make the reader's stream and both writers using declarations. That closes them on every exit from the scope without reshaping the try/catch or the long bodies. Disposing the BinaryWriter also closes the underlying FileStream, so the savers don't need a separate using on fs. I still need to check that any explicit Close calls further down don't break when dispose runs after them.

The end-of-stream test in the record loop sits at the bottom of the inner body, after a full record has been read. A file with no records therefore starts reading a record straight away and throws on the first read past the end. The savers write records only for clips that have a Name, so an empty project is a real case and not a corrupt one. I'll move the check to the top of the inner body: if Position equals len, set i to Fixa and break. That handles zero records and still stops after the last one, since each iteration asks first.

In the catch, Dir_Work is set to an empty string. Everything that later builds clip or program folders from Dir_Work then points to nowhere, so adding a program after a failed open doesn't create its folder. I'll set it to Application.StartupPath plus "\Work" instead. I expect that matches what a good open leads to, though I should confirm against the success path. I'm keeping the error text unchanged.

A test should write a 12-byte file, open it through the menu and accept the message. It should then open the same path with FileShare.None to prove the handle was released, add a program, and check that Work\Prog0 exists under the startup path. A second case worth pinning is a saved project with no named clips that reopens without an error.